The On_UIElement hook class declares the orig_cctor and hook_cctor delegates for UIElement's static constructor, but it has no event to subscribe through. Mods therefore cannot detour the static initializer the way they hook other members. Expose a subscribable static-constructor hook for UIElement, matching the other generated hook classes.

Right now On_UIElement declares orig_cctor and hook_cctor for UIElement's static constructor, both marked EditorBrowsable Never, and then goes straight on to orig_ctor. Nothing connects hook_cctor to the type initializer, so a mod has only the delegate signature and no way to register a handler. The same gap exists across many hook classes, including UserInterface, AchievementManager, WorldFile, NetManager and CoinLossRevengeSystem. This looks like one fix applied consistently to each.

I'll add a public static event named cctor with add and remove accessors that forward to HookEndpointManager.Add and Remove. They find the constructor with typeof(UIElement).GetConstructor, using Public, NonPublic and Static binding flags and Type.EmptyTypes. The Static flag is essential, because without it the lookup would return null. Naming the event cctor matches the delegate names and the other classes. If a type has no static constructor, the lookup returns null, so the event should only be generated where one exists. A test should subscribe, confirm the handler is attached to the static constructor's MethodBase, and confirm that unsubscribing removes it.